When a customer has more than one address registered, looking up a sale invoice by its access key returns the same invoice several times, once per address. Person lookups and billing-slip title queries repeat rows the same way. Each record should come back once, whatever the number of addresses.

Today the invoice query in NfSaidaDAO joins pessoa_endereco on pessoa_id alone. The person query does the same. So do the two slip queries for conta_pagar_receber titles, which use an inner join. A person with two address rows therefore duplicates every joined row, and ConsultaNf_chavenfe returns the invoice twice. I want the join to pick exactly one address per person: the row with the lowest pessoa_endereco_id, chosen by a correlated MIN subquery. I prefer this over DISTINCT or TOP 1 because it is deterministic and it keeps the selected columns, such as E.estado and the city join, unchanged. People without any address still get nulls through the LEFT JOINs. The inner joins in the slip queries still need at least one address, as they do now.

In the existing NFC-e emission test, I insert a second address for Dados.Cliente after authorization. Then I assert that ConsultaNf_chavenfe with the key returns a single row.